When an assertion in the sign-in and account journey tests fails, xUnit's Assert.Contains on the whole Screen string gives a message that is hard to read. It reports a substring mismatch and often cuts off the rendered screen. That leaves us guessing what the app was actually showing, for example which activity we landed on or which error appeared. These tests should instead fail with a clear message that names the missing text and prints the full screen dump. Screen-text checks should read the same way across the test suites.

Each journey test here (J1 sign-in, J2 custom domain, J3 forgot password, J4 sign-up, J5 SMS verification, and the phone-code test) checks the UI with Assert.Contains(text, Screen). Screen is a text dump of the current activity and its views. When one of these checks fails, xUnit's generic substring-failure output is what we get. For a long multi-line screen that output is awkward, and it may be truncated, so it is poor for diagnosing a wrong activity or an unexpected dialog.

The shared test base class is gaining a See(text) helper. It checks Screen.Contains(text) and, when the text is missing, throws an XunitException that quotes the text and appends the whole screen. The new reservation job tests already use See. The simplest fix is to route every "is this text on screen" check in this file through See. I prefer that to wrapping Assert.Contains with a custom message, because that would repeat the formatting at every call site. It also keeps the failure format in one place, so the suites read the same.

I only convert positive screen-text checks. Assertions on state stay as they are: the Sessions count in J1, the CUSTOM_URL config value in J2, the Restaurants collection check in J4, user.Active in J5, and Sessions.Last().Pending. Those are not about the screen, and their Assert messages are fine. Negative checks would need a different helper, and none appear in this file. Matching is plain ordinal substring, where Assert.Contains compared with the current culture, but strings like "action_login Button" or the reset-password sentence keep their meaning. For these strings, only the failure message changes.

No test behaviour should change. The same conditions pass and fail, so the suite itself confirms the change once it runs green. To check the improvement, I'd break one expectation on purpose, for example the DashboardActivity check in J1. The failure should then show the quoted expected text followed by the full screen dump. Other test files that still use Assert.Contains against Screen probably deserve the same treatment, but that needs a separate look.